When a device's ports or components fail during a standard import, the device row itself stays in the database without them. Each device should be saved all-or-nothing together with its ports, so a failed device leaves nothing half-imported behind.

In both places where a new uiuDevice is added, the code marks it Added and calls uow.SaveChanges right away, then runs ImportDeviceComponents, then saves again. The first save commits the device on its own. If anything in the component import throws, the second save never runs, but the device row already exists. So the comment's claim that a failure rolls back only that device is not true in practice. Wrapping both saves in an explicit transaction would also work, but simply dropping the early save gives one SaveChanges per device and per unit of work. I'll apply it to the new-device branch near line 224 as well.

The catch is the old note that the early save lets the conflict query in ImportDeviceComponents see the device. That query still needs a look. If it only reads the database, it may miss the unsaved device and its ports, so it may have to check tracked entities as well. A test should make component import fail partway and confirm that no device row remains. It should also confirm that a clean import saves the device with its ports, and that conflict detection still reports the same conflicts.